The StartTests class has its own private helper for typing host commands (each one run a tenth of a second apart, with the printed output captured). Other test classes now want the same way to drive the game through the host's commands, for battle, menu and membership scenarios. Without a shared version, each class would copy the helper. There should be one shared version that every test class uses.

StartTests currently defines a private static Type(params string[] lines). It wraps Play.Log around a loop that splits each line on spaces, passes it to Program.Command, and then calls Program.Run(0.1f). It returns the captured console output. The other test classes need it too: the new battle test on a bot's queued throw, the secret-code, leaderboard, membership and post-battle tests in MenuTests. Copying the loop into each class would let the copies drift, for example in the tenth-of-a-second step. So it belongs next to Log and Start in the Play helper class, with a short doc comment, as Play.Type. StartTests then drops its private copy and calls Play.Type everywhere.

The behaviour has to stay exactly the same. That means the same space split, the same 0.1f run after every command including the last, and the output captured through Log, so the existing assertions keep passing. Those assertions cover the tutorial reaching "End tutorial step 2", "[PlayButton]" after "back" and "screen", and the "No active button" and "No context menu item" messages. This file needs no new tests of its own. It is enough that these two tests still pass unchanged once they route through the shared helper, and that the other classes can use it.